When a dotted rebar row is drawn with the dot spacing set to zero, the HDGJ command needs defined, safe behaviour. It should place nothing, leave the drawing empty, and end cleanly, not hang or leave a dangling command. A regression test should lock this in.

The dotted rebar command HDGJ reads its settings from the DotRebarDlg modeless dialog: a check box, a combo box choosing the mode, and the textBoxDotDis field giving the distance between dots. Along the picked line it probably steps by that distance to place dots. With a distance of zero, that stepping could loop without end or pile up dots at one point. I want a test that pins down the intended result. The existing tests already drive the dialog through Cad.FillModeless and type points with Cad.Type, so I follow the same pattern.

The test starts a new drawing and ticks the check box. It selects combo index 1, which is probably the row mode, and sets the spacing to "0". It then types HDGJ with the points 0,0, 0,0 and 8,0. It asserts that Cad.Figures() is empty and that CmdMgr.CurCmd is null, so the command has finished and is not left waiting for input. If the command code does not already guard against zero spacing, it still needs a look and a guard.